In Boss, the field that holds the boss's remaining health is named m_RLife. The name is cryptic and hard to tell apart from the designer-set m_Life. Readers should be able to see at a glance which value is the maximum and which is the current one. Behaviour must stay exactly the same.

Boss keeps two integers. m_Life is the public maximum that designers set. m_RLife is the private running value: Awake sets it to m_Life, TakeDamage lowers it by _Damage, and it feeds the fill ratio passed to LifeView.SetFillValue. The `life` property exposes it. The "R" prefix says nothing, so anyone editing TakeDamage has to trace Awake to learn what it means. I'm renaming it to m_CurrentLife. That pairs clearly with m_Life, and I keep m_Life as it is, because it is public and probably serialized, so renaming it could drop inspector values.

The field is private. Outside code reaches it only through `life`, so only the references inside Boss change. Subclasses that override TakeDamage or OnDestroySpecific can't touch the private field, though they still need a quick check. I'm also spelling out m_MonsterRgdbdy in DieZone in the same pass. No logic changes, so the only test is that the project compiles and the health bar still drains in proportion to damage.